The filter enum members in the interface layer are now named after their database columns (id_sci, aktivita) and no longer in PascalCase. The Ekocrcc client reader still uses the old names, so it no longer builds. Bring it in line with the renamed members so its filtering and key lookup keep working.

This reader builds its filter set in GetFilters from Interface.FilterEkocrcc.Id_sci and Interface.FilterEkocrcc.Aktivita, paired with FilterIdSci and FilterAktivita. The key lookup that runs when the cached Data does not match calls ReadDbDataFiltered with a single filter on Id_sci. The interface enums appear to have moved to column-style lowercase names, the same as FilterVepsdup, FilterWflstra, FilterGincpai and GReaderFilterGinstre. Because of that, these references no longer resolve. I rename the references to id_sci and aktivita in both places. The types, the filter values and the lookup logic stay exactly as they are.

I could add PascalCase aliases on the enum so old callers keep compiling. That would leave two names for one member, and the sibling readers are being moved to the new names anyway, so I keep to the new names. Other readers and any code that still uses the old FilterEkocrcc names still need a look. The test to write is that GetFilters still yields filters on id_sci and aktivita, and that the key read by id_sci still finds the record. The existing early return is unchanged: when DataValid is true, a lookup with an id_sci equal to the cached Data.id_sci returns true without reading the database.